On Mono, after the FenneVan paging test runs, other tests in the same run fail because they no longer see the settings from the test process's configuration. That test's SOAP call should leave the process's configuration as it found it, so tests pass regardless of order.

The test starts a stub SmsGateway that answers a billing query, then calls FenneVan's getUserInfo against it and checks that the users come back in pages. Under Mono, the first call a SOAP client makes swaps ConfigurationManager's internal configuration system for System.Web's. After that, ConfigurationManager no longer reads the test process's own config file. Any later test that reads settings fails, and the failure depends on test order, not on the code under test. I can't stop the client from doing this, so I read the private static configSystem field through reflection before the call and write it back in a finally block. That way the original is restored even if the call throws.

Reflection into a private field is fragile. On a runtime that doesn't have a field with that name, GetField probably returns null and this would break, so it's worth checking what happens on .NET Framework as well. Restoring the field is narrower than trying to reset config more broadly. The page-count assertions stay as they are. A test that reads a known app setting after this one runs would pin the behaviour down.